The scene controller keeps two private fields whose names say nothing about what they hold. `tmpIcon` is documented only as "The tmp icon", yet it stores the icon of the main bar or tab entry the user last opened. Every popup header and row list reuses that icon. `_glnode` backs the public `CurrentNode` property, and its name gives no hint of that. Anyone reading the popup code in the partial class files has to track down where these are assigned to understand them. The fields should be renamed to match their purpose, with accurate doc comments. Behaviour must not change.

Right now `tmpIcon` is set in the model-selection path. When the first child of the model's parent is a `MainBar` or `TabBar`, it takes `model.icons[0]`. It is then read in many places: the row list icon setup, and several popup-building delegates. Those delegates cover RGB, remote, chronothermostat, and multimedia remote. Each one copies `srcId`, `enableColors`, `color`, and the `textureTransform` offset and size into the popup. `_glnode` is assigned the selected model and exposed read-only through `CurrentNode`. Neither name fits the role: "tmp" suggests scratch state, but this value lasts across navigation.

I'm going with a plain rename, `tmpIcon` to `selectedIcon` and `_glnode` to `_currentNode`, plus rewritten doc comments. I considered a fuller refactor, because the same eleven lines of icon-to-popup copying appear in every popup block. A helper would remove that repetition, but it is a separate change that touches control flow. Keeping this to a rename makes it easy to review and guarantees identical behaviour. The public `CurrentNode` property keeps its name, so outside callers are unaffected.

Since `msSceneController` is a partial class, the field is used across several files. These include the file with the RGB and remote popups, the chronothermostat/RGB row file, the multimedia remote code, and the file with the declarations. That multimedia code reaches it through a `scene.` reference to the controller instance, so those uses change too. The build fails on any reference I miss, which makes the rename self-checking. Still, I'll search the whole project for `tmpIcon` and `_glnode`, including comments, so no stale mentions remain. Existing null risks stay as they are. `selectedIcon` still starts as null and is only set under the `MainBar`/`TabBar` condition.

No new test is really needed, since this is purely a naming change. A sensible check is to open a main bar entry and then open each popup type. The popup icon, colour, offset, and size should match that entry as before. `CurrentNode` should still return the selected row.